When a skinned renderer is assigned to a menu bar, its drop-down menus should be drawn with the same skin without having to set each drop-down's renderer by hand. Today callers must do that themselves, and one renderer type is left out of some skin tests.

The menu skin test fixture builds a form with a MenuStrip-style bar, a File item holding Open and a Separator, and assigns Renderer to the bar. It then also assigns the same Renderer to File.DropDown, because the drop-down does not pick up the bar's renderer by itself. That manual step hides the real problem: code that only sets the bar's renderer ends up with drop-downs drawn in a different style. There is also a FixedSkins theory set that lists only the four clsMenuRenderer variants. It leaves out MenuRenderer, probably because MenuRenderer did not behave correctly for the drop-down case.

I will make the renderers pass themselves on to drop-downs in the renderer code, so every caller gets the fix and not only the tests. After that, the fixture stops setting File.DropDown.Renderer, and FixedSkins goes away. The tests that used it still need a look and should move to Skins, so MenuRenderer is covered too. A test should check that, with only Bar.Renderer set, File.DropDown reports the same renderer and draws with the skin for every type in Skins.